The layer registrations cast their class-info argument to DRAROVEL_LayerAbstract.LayerAbstractClassInfo before passing it to GisRegistredLayers.RegisterLayer. The DLG registration does this too. The cast is redundant noise, and it hides whether the class info really fits the registry's parameter type. The registration should pass the class info directly, with identical behaviour.

Right now the DLG registration passes DRAROVEL_LayerDLG.ClassInfo2.Instance through an explicit cast to DRAROVEL_LayerAbstract.LayerAbstractClassInfo. The other arguments are three resource-string lookups (345632, 345648, 345698), the vector layer type, the local format type, read/write/create/merge operations, and false. The same cast appears around the SHP, GRD, KML and OSM registrations. This cleanup pass also strips other redundant casts, such as the ushort on TMethod and the int casts on EPSG arguments. Removing the cast is fine only if ClassInfo2.Instance already converts implicitly to the parameter type RegisterLayer expects. That probably holds because ClassInfo2 derives from LayerAbstractClassInfo, but I still need to confirm it. I also need to check that RegisterLayer has no overload that a different static type would pick instead.

I'm removing only the cast, not reshaping the call. Every other argument stays the same, including the false flag, which differs from the true passed by the SHP, GRD and KML registrations. A test should check that the DLG format is still registered with the same names, types, operation mask and flag, and that it resolves to the same class info instance as before.